In the Storage binding method that passes a ContentValues and a String array to the static Java getCursorForProjection, the Java array copy-back and local-reference cleanup are skipped if the call or the cursor wrapping throws. That leaks a JNI local reference and leaves p1 unsynchronized. Cleanup should happen on every exit path.

Right now the method converts p1 into native_p1, calls the static Java getCursorForProjection, and wraps the result in an ICursor. Only after that does it copy native_p1 back into p1 and delete the local reference, all inside the try body. The finally block that follows is empty. So if CallStaticObjectMethod or GetObject throws, for example because a Java exception is turned into a managed one, the copy-back and DeleteLocalRef never run. Local references then pile up in long-running loops.

I'll move the null-guarded CopyArray and DeleteLocalRef into the existing finally and leave the call and the return in the body. This matches the try/finally pattern going into the other bindings, such as the byteArrayHLToInt and byteArrayHLToLong overloads. Putting the cleanup before the return in the body would still miss the throwing path. The p1 != null guard stays, so a null array skips both the copy and the delete. The copy-back still happens after a throw, which is probably harmless. A test should check that p1 reflects changes Java makes to the array elements on a normal return, and that the local reference is released when the call throws.